The SQL Server migration code has names and comments that mislead readers. The flag that decides whether placeholder substitution runs is named as if it skipped headers. The return-value parameter for the database version is called a "part" version. The command that reads user rows is named as if it read user properties. Two comments also say a trailing GO line is needed so the last statement runs, which contradicts how the batch splitter is documented to work. I want names and comments that match what the code does, with no change in behaviour, so the next person doesn't act on false assumptions.

Right now the version lookup builds a SqlParameter named partVersion. It is declared as BigInt, retyped to Int32 and marked as the return value, so the later cast to int matches the boxed value. Nothing about it is a "part". It is simply the parameter that carries the version back. In the script runner, skipHeaders is true when either placeHolderRegex or placeHolderHandler is null, and it decides whether each line read from sqlStatements goes through placeHolderRegex.Replace. It has nothing to do with headers. In the user export, userPropertyDataCmd selects from tblSID joined to tblUser and fetches things like the user name and address. That is user data, and it does not touch the user property table.

The comments are the bigger problem. The splitter's own comment says lines are collected until a line equal to "GO" (in any case) or until the end of the stream, and that the last line of a script without a closing GO still belongs to the last batch. Two comments elsewhere contradict this. The one on updStmt says the trailing GO line is required so the final line is executed. The one on the language fallback script says the final GO keeps the last UPDATE from being dropped. If the splitter behaves as its comment describes, both claims are wrong. A maintainer who believes them might defend or add GO lines for the wrong reason, or distrust the splitter. I should check the code after the loop to confirm the leftover line really goes into the last batch before I rely on that.

For the names, I'm going with the smallest honest ones rather than bigger restructuring. versionParameter says what the parameter holds. skipPlaceHolders matches the condition it is computed from. userDataCmd matches the tables it reads. For the comments, I'll cut the false trailing clauses and keep the parts that are still accurate. The updStmt comment still correctly explains that the inline "Go" is not on a line of its own, that the whole text runs as one batch, and that @@error only reflects the last statement of sqlUpdate. The fallback comment still correctly says each UPDATE gets its own GO line and so runs as its own batch. I won't touch the string literals, so the GO lines that are actually emitted stay exactly as they are.

None of this should change behaviour. The renames are all local variables, so I need to make sure every use is updated. That means the for-loop initializer and iterator that both use the flag, the cmd.Parameters.Add call, and the ExecuteNonQuery call and SqlDataAdapter constructor that use the user command. The Oracle counterpart has the same kind of vague names (o, str, cmdGetPageChanged for a subscription query), so I'll give it the same treatment in the same pass to keep the two providers consistent.

One thing I'm deliberately leaving alone: the updStmt comment says earlier failures in sqlUpdate do not trigger the rollback. That is a real weakness in the transaction handling. Fixing it is a separate behavioural change and doesn't belong in a naming and comment cleanup.

A test for this cleanup should pin down the behaviour the corrected comments now describe. A script whose last line has no GO after it must still send that line as part of the final batch. A line equal to "go" in lower case must end a batch and never be sent itself. When the regex or the handler is null, lines must pass through unchanged. When both are given, each line must be substituted. The version lookup should still come back as an int. Those checks would also catch any use of a renamed variable that got missed.